The score server's address is hardcoded into every request RankedLoader makes, for fetching the top scoreboard and for saving a score. That makes it impossible to point the game at a different server without editing code. The address should be configurable per instance.

RankedLoader builds its request URLs from a fixed literal. GetTopScoreBoard is fetched through a WWW object with the full address inlined, and SaveScore uses the same host in its url string. IOprovider does the same for ValidateUserName. Changing servers for testing or deployment therefore means touching several strings in different classes, and it is easy to miss one. I'll give RankedLoader a public ServerAddress field, defaulting to the current host so existing scenes behave as before. Both request URLs then become that field plus the path. A public field works as an inspector setting, and the scene builder can assign it directly.

IOprovider gets the same field. Scenes.Build takes a server argument and passes it down through NameEntry and Menu to these components. Every caller of Build probably needs updating to supply it. Paths start with a slash, so a configured address should have no trailing slash. A test should check that both RankedLoader URLs and IOprovider's URL start with whatever address was set.